The client test suite has no coverage of assigning a pet as an assist from the pets' page. I want an end-to-end check of the Assist tab. The fighting pet must be refused with its message. Another pet must fill the first slot and have its status flipped on the server. A second tap must take it back and clear the slot. Regressions in this UI-to-server flow currently go unnoticed.

The existing tests in this class drive the client through Play.Do click scripts and then check panels. The one just above asserts that RideablePetSkillUpPanel is gone and then calls Close(). Nothing yet exercises the Assist tab of RidePetPanel. My plan is to reach it through the pet head button in MainPanel's top-left, switch to the Assist toggle, and click entries under the RidePetAssistPanel clone's PetList. I am assuming PetList/0 is the fighting pet and PetList/1 is another owned pet. That depends on how the test character is seeded, so it probably needs a look. I'll check both sides. On screen, I look for the refusal text and for a "lv: " label under AssistPetList/AssistPet/Assist_1. On the server, I fetch the role with world.RoleByName("Tester") and read assistPets[1] and the pet's m_status.

The round trip matters, because a tap on an already-assigned pet should undo the assignment. So I click both entries again. Slot 1 should go back to 0, and the level label should disappear from the screen dump. Clicking PetList/0 first each time should keep the fighting-pet refusal from changing the outcome, and it re-tests that it is never assigned. The waits of 0.5 and 1 seconds give the server reply time to land. Finally I close the panel via PublicUI/TopLeft/Close and assert that RidePetPanel is null. That keeps the test isolated from later ones.